Writing slopes into the situation fails badly when a route has fewer than two bottom elevations. An example is a short outflow route that ends in an existing manhole without a bottom elevation at its end. Instead of a crash from deep inside the slope calculation, the user should get a clear error that names the route and says a bottom elevation is missing, so they know what to fix in the drawing.

The slope description first builds `sections` from consecutive pipe refractions that carry elevations. With fewer than two such refractions, `sections` stays empty. The loop that then picks a section for each refraction, `while (this.refractions[i].Stationing >= sections[index][0]) index++;`, has no upper bound. With no section, or none ending beyond a given refraction, it indexes past the end of the list and fails with an out-of-range error that says nothing useful. I will bound the loop by `sections.Count`. When it runs off the end, the description stops and the route name is reported in a `LongProfAppException`. Silently skipping the slope would leave the user with an incomplete situation and no hint why, so I prefer the exception.

The test builds that case from the standard test drawing. It adds a polyline on the Trasa level from (20,-20) to (40,0), puts the label D at its start and RT 251,00 there, and ends it in Š2 with no bottom. It then runs branches, refractions, elevations and DN. It asserts that `WriteSlopeToSituation` throws with exactly "Nelze spočítat sklon úseku trasy D (chybí kóta dna)."